Buying a bag in the shop without enough currency still records a bag purchase: the cost and currency are read and the purchase report (with the bag string and "BAG") is sent, even though the player only gets the not-enough-currency popup. Only bag purchases that actually go through should be reported, so purchase data stays accurate.

Right now the buy-button handler branches on whether the player can afford the bag. The success branch bumps BAGS_PURCHASED in PlayerPrefs. The else branch plays DisablePopupAnimation, invokes destroyObjAfterSomeTime after 0.25 seconds and calls handleNotEnoughCurrency. After that if/else closes, the code reads _currencyType and _cost from myBagData.costInfo for the unlocked arena and makes the call that passes bagString and "BAG" with an empty callback. That call probably reports the purchase to a backend or analytics, and it runs on both paths. So every failed attempt is logged as a spend.

The fix is to move the closing brace so the cost lookup and the reporting call sit at the end of the success branch, and the else branch follows them. I prefer this to adding a second affordability check before the call, because the if/else already decides the outcome. The listener cleanup with RemoveAllListeners_Callback still has to run on both paths, so it stays after the if/else. A test should check that a failed purchase sends no report and a successful one sends exactly one.